The contour-drawing and colour-bar code in this class is cluttered with casts that do nothing, such as casting a value to the type it already has or wrapping integer division in an int cast. It also builds a PointF from a Point and keeps locals that are never read. This creates analyzer noise and makes the label-rotation and colour-bar arithmetic harder to follow than it needs to be. Please tidy this code so it reads plainly. Rendered output must stay exactly the same: label positions and angles, the border line, and colour-bar widths and tick spacing.

The goal is readability with zero behaviour change, so each edit has to be provably neutral. In the contour-label loop, the call to DrawStrRoto casts fsh to SolidBrushs, which is already the parameter type. Dropping the cast only compiles if fsh is already typed that way, so the compiler confirms it. The border-line call at the end of the draw routine casts pDC to GLGraphics and map to Micaps.Core.C_Map. Those casts also look redundant, but I still need to check whether m_borderline.Draw has other overloads. If it does, removing a cast could change which overload the call binds to.

Inside DrawStrRoto, startPoint is declared as PointF but built from new System.Drawing.Point() and converted implicitly. Both give (0,0), so building a PointF directly changes nothing. The angle line divides two float differences and casts the result to double before Atan. Atan takes a double anyway, and the implicit float-to-double widening gives the same value, so the explicit cast can go. The division still happens in float, and the guard that dpf.X - pf.X is not zero stays in place. For the degree conversion I replace the cast literals with 180f, 3.14159f and -1f. I deliberately keep 3.14159f and do not switch to Math.PI. Elsewhere 3.1415927f becomes Math.PI, which is the same float value, but 3.14159f is a different value here, and changing it would shift label angles slightly.

In the colour-table setup, endValue and startValue are read from _property.isoEndValue and isoStartValue and then never used. I'll remove them. Before that, I want to confirm those members are plain fields or side-effect-free getters, which is probably the case.

In setColorBar, both drawingWidth / 255 and countPerLine / 60 are int by int divisions already, so the (int) wrappers are noise. For currentGraduatedWidth, casting only the left operand to float still forces float division, so the result is unchanged. Division by zero is not a concern here. drawingWidth is forced to at least 300, so unitWidth is at least 1. countPerLine is therefore at least 254 and graduatedWidth at least 4.

The main check is that the project builds cleanly with fewer warnings. A test should pin down the things a careless edit would most easily break. First, the rotation angle DrawStrRoto computes for a few point pairs: a horizontal pair, a steep pair, and a vertical pair where the X difference is zero so ditha stays 0. Second, the colour-bar unitWidth, graduatedWidth and currentGraduatedWidth for a drawing width below 300 and one above it. Comparing the rendered image before and after on a sample product would cover the rest.